The scheduler settings form no longer shows the current state of the Windows scheduled tasks. Next run times and enabled checkboxes stay blank or stale, because the tasks now go by new "myPractice …" names. The form should read and display the renamed tasks again.

ActOnTask matches each task it visits by exact name and fills the paired controls. A "Schedule 1" task fills sch1Time and chkSch1Enabled, and "Schedule 2" fills sch2Time and chkSch2Enabled. The task-list task fills schTaskLists and chkSendTasksList, and the reply-check task sets only chkSMSRepliesEnabled. The code still compares against the old names, such as "Scheduler SMS Autoreminders" and "MyPractice Scheduler Sending TOD Lists". The tasks are now registered under names like "myPractice Schedule 1" and "myPractice Check SMS Replies", so no branch matches and the controls never update. The comparison is an exact, case-sensitive string equality, so "MyPractice" and "myPractice" differ too.

The simplest fix is to swap in the new literals and keep the one-to-one mapping. Whatever code creates, saves or enables these tasks probably uses the same names and still needs a look so that everything agrees. Moving the names into shared constants would be cleaner, but for now I just make them consistent. If several folders hold a task of the same name, the last one visited still wins. A test should confirm that a task with each new name drives its own controls and that old names are ignored.